Several identifiers across the game scripts are misspelled or misleading. Examples are the `CompetedJobs` stat on `Prefs`, a `truckDamageTemp` local that actually holds the trailer damage, and odd names like `trailerr`, `br` and `refIntencity`. Clean these up so the code reads correctly, without changing game behaviour or saved progress.

In the job-completion code, the damage penalty block reads `Prefs.TrailerDamage` into a local called `truckDamageTemp`. It clamps that value at zero and subtracts `(1 - value) * (reward / 5)` from damage. The name suggests truck damage, which misleads anyone reading the penalty logic. I'll call it `trailerDamage` and leave the arithmetic alone. The job counter increments `Prefs.CompetedJobs`, which is a typo for "completed".

Renaming the `Prefs` property is the main risk. Every reader and writer has to move together: this increment, the company stats panel, and the garage and delivery tests. Because it is a public static property, a missed reference breaks the build. The property's backing ObscuredPrefs key `"ooooocjonasd2"` must stay exactly as it is so existing saves keep their job count. Only the C# name changes. The existing tests that assert `CompetedJobs` after a delivery already pin down the behaviour, so they just need the new name. The other renames in TruckDetail and WelcomeInit are purely local.